When a new game starts, the pre-season window opens before the free staff pool has been filled. The staff list is empty, and the user's own post ratings are not set yet. The first season should offer a real staff pool and a fully rated user during that window, the same as every later season.

When the staff list loads, the link label follows the first entry in `MyGame.freePerconal`. It shows "offer" in blue when that entry's `bestPr_team` is not `MyGame.MyTeam`, and "dismiss" in red when it is. The check also treats a null first entry as "offer". That guard only matters for one case: the empty pool a brand-new game used to show in its pre-season window. The new-game path now generates the user's ratings and fills the pool before the window, with presidents left out, as a season end does. The schedule is then built afterwards. So at this point the first entry always exists.

I'm dropping the null branch in both the Russian and English blocks rather than keeping it as dead defence. It describes a state that should no longer occur. The comment needs the same correction. I still need to check whether any other path opens the staff list with an empty pool. A test should start a new game and check that `cur_day` is 0, that `freePerconal[0]` is set and holds no presidents, that the user has name, age and ratings, and that the loaded grid has more than one row.